The grid-building code for the stacked word board is hard to follow because of cryptic local names. Examples are `pureWidth`, `l`, `ws`, `m2`, `m3`, `cl` and `xs`, and a helper class called `XX`. In one method a local list is even called `gridCells`, the same name as the grid field. There are also casts to `int[]` that seem to do nothing. I want this file tidied so each name says what it holds, with no change at all to how words are placed or how tiles are sized, positioned or animated.

Today this grid class lays out word tiles. It reads column occupancy from `cellCounts_v` with `System.Array.FindIndex`, and at each of those calls it casts to `(int[])`. Elsewhere it centres the board by taking half of the leftover width. That value is called `pureWidth`, but it is really the margin on each side. In `AddWords` the weighted move choice runs through `ws`, `m2` and `m3`. In `calcWordMoves`, the cells whose segment can hold the word are `cl`, and the one picked to anchor a horizontal word is `xs`. None of these names tells a reader what the value means. So the fix is purely about naming, and that limits what I let myself touch.

The worst case is in `AddWords`. Inside the `wordsCount > 0` branch I declare `List<StackCell> gridCells`, and I pass it by `ref` into `calcWordMoves`. After that branch, the layout loop indexes `gridCells[i, j]`, and that is the two-dimensional field. Two meanings for one name in a single method is a trap. I'll rename the local to `moveCells` and the weights to `weights`. The picked move becomes `chosenMove` and the picked cell `chosenCell`, which makes the call to `AddHorizontalWord` / `AddVerticalWord` read plainly. The single-letter `l` is the number of packed columns, found as the index of the first empty one, and it becomes `usedColumns`. I'll update the comment beside it to match.

For the `(int[])` casts, dropping them is only valid if `cellCounts_v` is already typed as `int[]`. I believe it is, which would make the cast redundant, but I'll check its declaration before removing the casts. If it turned out to be some other type, removing them would break the build, not change behaviour, so the compiler will catch it either way. I'm removing all four occurrences, in `maxcol`, `AddWords` and both branches of `calcWordMoves`, so they stay consistent.

Renaming `XX` to `StackCellListExtensions` is safe for calls like `cells.random()`, since extension methods are bound by name and namespace, not by the class name. I still need to search the project for any direct `XX.` calls. I'm deliberately leaving alone the static counter `ii` inside that class, the `_v` suffix and the odd comments about `maxcol` becoming -2. Any of those might carry meaning I'd want to confirm separately. The fallback where no probability bucket matches, giving Horizontal with a null cell, also stays exactly as it is. This pass changes names, not decisions.

Other files probably get the same cleanup at the same time, such as `wo1`, `newList`, the `rows` that were really columns, `id`/`lid` and `c`. Those are independent, but doing them together keeps the naming style even. Within this file, every place that computes `sideMargin` must be renamed along with its uses. That is three methods, each doing `remainingwidth / 2` and then building `new Vector3(sideMargin + ... * cellSize, ...)`. If I miss one use, it is a compile error, not a silent change.

As for testing, the point is that nothing observable changes. With a fixed `UnityEngine.Random` seed and the same word list, `AddWords` should make the same sequence of choices between `WordMove.Horizontal`, `Vertical1` and the other vertical option. It should pick the same anchor cells, and every tile should end with the same `setSizeAndPosition` arguments and delays as before. A check that the horizontal offset still equals half of the width not used by `maxcol - mincol + 1` columns would pin the margin math. A compile run over the whole project confirms nobody referenced `XX` by name.